The importer gets three things wrong. Looking up a user key by its value matches the wrong column, so keys are not found. Partitions are linked to their sites only when the site's mapping row happens to come first in the table, so some partitions end up with no site. And users from different sites can get the same Id, which merges distinct people. All three should import correctly.

The USER_KEY lookup filters on KEY_REG_N = @key. KEY_REG_N is the key's registration number, which the user import also uses as KeyNumber. The value passed in is probably the key's pass number, so the filter should be on KEY_PAS_N. I should check the callers to confirm what @key carries. In the partition loop, a type 5 row maps its own KEY_IDN to the site id in Down, and a type 6 row resolves through that map. Because the map fills in one pass over table.Rows, a type 6 row that comes before its type 5 row is skipped. Ordering the rows by Type fixes this without a second pass or a pre-scan. Rows whose Type is not a short sort as 0, which puts them first. LINQ's OrderBy is stable, so rows of the same type keep their order. The file needs System.Linq for Cast and OrderBy, which I still have to check.

For users, Id = hkProg + KEY_REG_N collides easily: site 1 with key 2 equals site 2 with key 1. I'll put hkProg in the high 16 bits and the key, cast to ushort so a negative short doesn't sign-extend, in the low 16 bits. That stays unique as long as hkProg fits in 16 bits. Tests should cover a lookup by pass number, a type 6 row placed before its type 5 row, and two users whose old sums were equal now getting different Ids.